Level indices are passed around as bare integers into levelStrNames, and code that picks a level's secrets works out "level N owns secrets N*10 and up" by hand. We want named level indices, so callers read clearly and stay in step with the level order and the secret numbering.

Today levelStrNames is just an ordered string array ending in "level13", "level14", "finalboss". Anything that wants a particular level, such as the secrets menu building levelSecrets and levelButtons per index, uses raw integers. The link to secrets is also unstated: level N's secrets start at value N*10 in SecretsMenu.SECRETS. I'll add a LEVELS enum next to the array, in the same order from TUTORIAL through WAREHOUSE, and put that secret mapping in its doc comment. That way callers can cast instead of hard-coding numbers. An enum beats a set of int constants because it gives type checking and a name for each slot.

The edge case is alignment. The enum order has to match levelStrNames exactly, and both need the same count. The secrets menu still loops to levelStrNames.Length, so I need to confirm the two stay in sync and check where the secret ranges per level are computed. A test should assert that the number of enum values equals levelStrNames.Length, and that each level's secrets fall in its N*10 range.